In the query designer, choosing Add To Rows > Last Child, Children or Descendants from a member's list menu does not give the right rows. Last Child and Children of the Region hierarchy's All member both come out as the All member. Descendants is not picked up by Run, so the query runs without those rows. When the designer is saved and reopened, these entries cannot be read back and are dropped. The rows should be the member's last child, its children, or its descendants at the chosen level, both at once and after reopening.

When the designer file is read today, a CPMember element always takes its base member from MathBaseMemberUniqueName. It then rejects the element unless Direction equals the declared name of CPOption_Math, and it hard-sets CPOption_Math on the result. Any Last Child, Children or Descendants entry that reaches the file is therefore dropped on reload. On the list side, the menu handlers tag entries with LastSiblingCopy and ChildrenCopy. No name builder reads those options, so both rows resolve to All. Descendants raises BlocCheckedChangeProperty, which sits among the undeclared names and which the designer does not handle, so Run never sees it.

On the list side, I switch the handlers to CPOption_LastChild and CPOption_Children and remove the two copy options from the enum. I also make BlocCheckedChangeProperty an alias of ItemAdded, so it takes the path the designer already handles. In the reader, I parse Direction straight into a CPMember.CPOption with Enum.Parse instead of comparing it against one declared name. The option then picks which attribute holds the base member: MathBaseMemberUniqueName for Math, and UniqueName for the others. I assign the parsed option, and when a DescendantLevel child element exists I resolve its name attribute through Cube.LevelFromUniqueName. With that, the DeclaredName import is no longer needed. The Math fields loop stays as it is; it only copies attributes that start with "Math".

One edge case is a Direction that does not parse. Enum.Parse would throw there rather than return Nothing, so I need to check that the writer always writes the enum name. The test should put Bikes on the columns and add Last Child and Children of All on the rows. It should check the amounts once right away, then save, close, reopen from the file and check the same amounts again. A second test covers Descendants at the Region level and checks that Run gives the four regions.